Every project that contains a driver now fails validation. The driver-count entry is always reported at Error level, even when the number of drivers is within the target's limit. Staying within the limit should leave the count as an informational note that does not block. Going over the limit should still be an error.

ValidateDriverCountAsync always returns one ErrorInfo with the key ERRORS_MAX_DRIVERS, passing _targetLimits.Drivers as a parameter, so the limit is always reported. Its base level is ErrorLevel.Error, and it is raised to Critical only when the cached driver count is strictly greater than the limit. The baseline is wrong: an entry that is meant purely as information already sits at a blocking level, so a valid project with drivers cannot get through. I am moving both levels down one step. The base becomes Message and the over-limit case becomes Error. I keep the entry rather than dropping it when under the limit, because the comment says the limit should always be reported.

The comparison stays strict. With a limit of 4 and exactly 4 drivers, the entry stays at Message, and I am updating both comments to match. Whatever consumes these entries probably treats Error as blocking, but that still needs a check. A test should build a project with one Modbus driver and assert that the driver-count entry comes back at Message level and does not stop the build.